The code that finds the project folder, meaning the nearest folder above the running binary that holds StreamingAssets, is copied into both the test harness and the console runner, and the copies differ. The runner falls back to "." when no such folder exists. The harness has no guard and fails badly in that case. Continuing a saved run in tests also starts a whole throwaway game just to get a prefs file path. I want one shared, consistent way to locate the project folder, and a cheaper, clearer setup for saved-run tests.

The Play constructor walks up from AppContext.BaseDirectory until a StreamingAssets folder appears. It never checks for null, so if no ancestor has one, root becomes null and Path.Combine throws. The console entry point does the same walk but guards against null and falls back to ".". Session is already the shared type that both the harness and the runner construct, so I will put one static lookup there, with the null guard and the "." fallback, and call it from both places. Inside Play, the expression Session.ProjectRoot() sits next to a Session property. C# resolves the static call on the type, so that works, but it reads a little oddly.

Play.At currently builds new Play(6) only to get its Prefs path. It writes the save keys into PlayerPrefs and then builds a second Play on the same path. I will drop the first game entirely: make a temp folder, point PlayerPrefs.FilePath at a prefs file in it, write the keys, and then build the one real Play with that path. The Session constructor sets PlayerPrefs.FilePath to the same path again. I still need to check whether setting that path reloads from disk or clears what is in memory, because the saved keys must survive it. The old code had the same ordering, so this is probably fine.

FaceTo repeats the body of Face with Player.map_id as the starting cell, so I will make it delegate to Face. Tests should check that At still resumes at the requested floor, difficulty and sin count. They should also check that FaceTo and Face agree for the player's neighbouring cells and both return -1 for a cell that is not adjacent.